Several gameplay scripts carry casts that do nothing, such as converting values that are already the right numeric type. They add noise and make the math harder to read. Tidy these expressions so they read cleanly, with no change to how objects move or what enemies spawn.

In `CircleMove.Update` the position is built from `StartLocaiton` plus cosine and sine of `currentAngle`, scaled by `(float)CircleRadious`. The angle then advances by `(float)RoundMoveSpeed / 50f`. The casts are probably redundant because the fields are likely floats already. Even if either field were an integer, the arithmetic would still be done in float. Multiplying by the float result of `Mathf.Cos` or `Mathf.Sin` promotes it, and dividing by `50f` keeps the step from being integer division. So dropping the casts leaves every computed value the same. The same pattern shows up elsewhere, for example an `(int)` wrapped around `Mathf.FloorToInt`, which already returns an int. I am cleaning these across files rather than adding comments to justify them.

This is purely cosmetic, so I am not touching the angle wrap condition, the `HalfCircle` handling or the per-frame step. A check should confirm that the projects compile. It should also confirm that a circling object still traces the same positions frame by frame for a given radius and speed.